When a pupil starts a set from the menu, the set-finished screen should show that set's image instead of failing on the set index. The Romanian reading text should also open with its pages. Both work on other start paths but break in normal pupil use.

The finished screen's Show picks the set image with setSprites[InterfaceDataHelper.setIndex-1] and assumes setIndex starts at 1. Its comment already warns that a value of 0 would throw. When TestsMainController starts a test, it stores type, capIndex and questionIndex on InterfaceDataHelper but never setIndex. After a menu start, setIndex probably still holds a stale value or 0, and the index is wrong or out of range. I could clamp or guard in the screen, but that would hide the missing assignment and could show the wrong set. So I will assign setIndex from capIndex where the other fields are set, and update the comment to say both the menu and the debug start supply it.

While I am in that controller, textReadScreen gets no textLoadHelper, so the reading pages probably cannot load. I will hand it the controller's helper next to the OnClose subscription. Tests should start RO_1 and MATE_1 by pressing the set button, as a pupil does. For RO_1 they should check that the reading screen lists page1 and page2 and that CloseText and Read switch between it and the dots view. They should also check answer scoring, sounds and dot colours. The finished screen should still get a direct check with the set chosen from the menu.